In the loading-panel code of Navigation, the freshly instantiated panel is held in a variable called `prefab`, even though it is a live instance and not the prefab asset. That misleads anyone reading or editing the show/hide logic. The variable should be named for what it actually holds, and the panel's behavior must stay exactly as it is.

When `show` is true and `loadingTransform` is null, the method instantiates "Prefabs/LoadingPanel" under `dynamicCanvas` through `PrefabManager.Instantiate<GameObject>`. The result goes into a local named `prefab`, which is then renamed "LoadingPanel". If `animatedLogo` is set, the code hides the "Tricks Label" and "Tricks" children. Otherwise it hides child 0 and activates a random child from `UnityEngine.Random.Range(1, 7)`, which with the int overload means children 1 through 6. Calling that instance `prefab` invites confusion with the asset path. This matters most here, where asset loading and instance manipulation sit side by side.

I'm renaming the local to `loadingPanel`, which matches the GameObject name it gets. The same kind of vague-name cleanup is going on in HeroSheet, GameObjectExtensions and SelectionPerso. The variable is local, so nothing outside this block depends on it, and no call, string or child index changes. A test, if one is wanted, should check that showing the panel still yields a "LoadingPanel" child with the same visibility rules in both logo modes.